Using a place (mine, vendor, shrine, the spaceship pantry) while a quest's dialogue is still playing opens that place's screen or starts another quest on top of the running conversation. Using a place during a quest dialogue should do nothing until the dialogue ends.

Today the method in LocationController that handles using a place reads the current cell. It then goes straight to the unclaimed-shrine check, the quest giver, and the place's own screen, with no regard for a dialogue already running. QuestActivity already exposes quest_lock for this purpose, so the simplest fix is an early return at the top of that method while the lock is set. Placing it first means an unclaimed shrine waits too. I'll also tidy the class comment, which hedges about which screen each place opens.

The lock's lifetime has to be right before anything depends on it. QuestIniPhase and QuestEndPhase clear quest_lock only at the very end, after SpecialInis, showQuest, item removal and updateIcons. If one of those steps starts the next quest, that quest takes the lock, and then the late clear drops it again. I'll clear the lock as soon as the dialogue-wait loop ends in both coroutines, and drop the clear at the end. A test should pin down three things: using a place mid-dialogue opens nothing, the same use works once the dialogue ends, and a chained quest keeps the lock.